Text drawn with the overlay renderer lands in the wrong place when the projection matrix is not already identity. Strings that contain spaces also measure wrongly and get a wrong background box, because the vertex data ends in unused zero entries. Text placement, measured size and background should be correct whatever the prior projection state and whatever characters the string contains.

The setup code switches to the projection matrix, pushes it, and calls GL.Ortho(0, w, 0, h, -1, 1). Ortho multiplies onto the current matrix rather than replacing it, so any projection the host left in place distorts our pixel mapping. Pushing alone saves the old state but does not clear it. Calling GL.LoadIdentity between the push and the Ortho call gives a clean pixel-space projection, and the existing pop still restores the caller's matrix. Leaving the matrix mode on Modelview afterwards stays as it is.

The size measurement reads the last vertex pair, v[v.Length - 2] and v[v.Length - 1], as the upper-right corner of the last glyph. The background quad likewise takes v[v.Length - 4] and v[v.Length - 3]. Both assume the array ends with real glyph data. Today a space adds no vertices but still leaves zeroed slots at the tail, so width and height come out wrong and the background collapses toward the origin. The real fix is probably in TextProcessor.TextToTriangles, which should size its output to the vertices it actually emits. That makes the comments here about trailing zeros obsolete, so I drop them. I also correct the background comment: those vertices are the bottom-right and top-right corners. Tests should cover a string with interior and trailing spaces, checking the measured width and the background corners. They should also check that rendering with a non-identity projection already loaded still places text in pixel coordinates. The all-space string still needs a look, since it may produce an empty array.